The notifications test scene is built in code, and it differs from a real panel in two ways. The view's click event is probably left null, though Unity normally creates it for a serialized prefab. The content panel also starts empty, unlike a designed prefab that may keep preview items. Tests should cover clicks and the clearing of leftover content.

The scene builder adds a `NotificationBaseView` with title, description and icon children. It wires a `NotificationsPanelUI` to that prefab and to an empty "Content" object. When a component is added with `AddComponent` rather than loaded from a serialized prefab, `OnNotificationClickedUE` is probably never created. A click test could then hit a null event or skip the invoke, and not test the real path. I create a fresh `UnityEvent` on the view so the template and its clones behave like a prefab. I still need to check that instantiation copies the event.

I also put a "Placeholder" child under the content object before it is assigned to `notificationContentPanel`. This matches a designer leaving a preview item in the panel, which the panel is meant to clear when it awakes. The panel object stays inactive until the test starts, so the clearing happens then. A test should check that only pushed views remain under the content after start. It should also check that clicking a view fires `OnNotificationClickedUE` without errors.